In the chapter viewer, removing a body style has no effect, and selecting a scrap, clicking a chapter link or clicking an image does nothing on the host side. These actions should work, so that reader styling can be undone and those interactions reach the application.

RemoveBodyStyle builds the call removeBodyStyle('<style>') with the style as the only argument. The chapter script functions seem to take a leading argument before the value; the tests call changeFontSize(null, 1.5), for example. The style therefore probably lands in the wrong parameter and nothing is removed. The smallest fix is to build the call the way the script expects, passing null first and then the escaped style, like the other calls. Changing the script's signature would instead break every caller that already passes the leading argument.

Separately, the constructor never subscribes to viewer.ScrapSelected, LinkClicked or ImageClicked. The BorderedCefBrowser_* handlers exist but are never invoked, so I wire them right after InitializeComponent, where viewer exists. I should check the other script calls in this class for the same argument mismatch.

A test should load a chapter in headless Chromium and run the exact removeBodyStyle string that the C# side builds. It should assert that the style is gone afterwards. It should also check that the scrap, link and image callbacks are recorded through BraroliaViewerBound.